The scythe ultimate does nothing when exactly one enemy is on the field; it only plays with two or more. It can also throw errors when an enemy is destroyed partway through the sequence. It should run with any number of enemies and skip ones already gone.

SytheUltimate collects every EnemyData with FindObjectsOfType and only starts the slow-motion sequence when the array length is greater than 1. That is an off-by-one: a lone enemy never triggers the ultimate. The guard should be greater than 0, so any non-empty array runs it. Inside the loop the coroutine yields for many frames per target, and it waits sytheUltimateBetweenDelay between them. The array is captured once at the start, so an enemy can be destroyed by other damage, or by its own death logic, before its turn. Reading gameObject or calling DoDamage on it then fails.

I rely on Unity's overloaded null check, which treats a destroyed object as false. I check each entry before touching its GetComponent<TargetDummyHit>(). I check it again right before DoDamage, because the object can die during the animation frames in between. Refreshing the array mid-loop is the other option, but that would change which enemies get hit. A test should cover one enemy being killed, and an enemy destroyed mid-sequence being skipped without error.